On Mono, SendHttpReq in HttpRequestClient returns False before it creates any request. The unsafe-header-parsing setup looks up an internal .NET Framework field by reflection, and Mono does not have that field. HTTP requests should still work under Mono, with that setting simply left untouched there.

SetAllowUnsafeHeaderParsing20 finds the internal type SettingsSectionInternal by name and reads its static Section property. It then gets the useUnsafeHeaderParsing instance field with GetField and writes True into it. According to the existing comment, when a name is missing the exception makes SendHttpReq return False. GetField returns Nothing when the field does not exist, so under Mono the call that fails is aElement.SetValue, which throws a NullReferenceException. The smallest fix is to set the value only when aElement IsNot Nothing and otherwise leave the runtime as it is. I would rather do this than wrap the whole routine in a catch, because a catch would also hide real failures on the .NET Framework.

I am only checking the field. If Mono lacks the type itself, t would be Nothing and InvokeMember would still throw. That needs a look on the target Mono, and probably a null check on t as well. The comment also needs updating. A test should send a request under Mono and confirm SendHttpReq does not return False just because the field is missing.